Once the jar settles at its 30° tilt, the block's back-and-forth motion starts the wrong way: it heads to its starting position first instead of its target. The block should travel to the target first, then back, so the animation reads correctly.

Right now onComp3 tweens the object along moveaxis to movefrom and chains to onComp4. onComp4 then tweens to moveto and chains back to onComp3. So the endless ping-pong begins with a leg toward movefrom. Each leg uses the same movetime, delay and easeInOutQuad. The destinations in these two callbacks are simply crossed. The fix is to send onComp3 to moveto and onComp4 to movefrom, leaving the chaining, timing and easing as they are.

I could instead change whatever first calls onComp3 so it enters at onComp4. That puts the fix outside these two methods, and anything else that treats onComp3 as the first leg would still go the wrong way. Swapping the meaning of the movefrom and moveto fields themselves would also work, but those values are probably set in the editor and may be used elsewhere, so I'll leave them alone.

The game test should pin down the order. At the point where the jar sits at 30°, Block's y should be 5, and 150 frames later it should be back at 0. The test's current expectations are in the reverse order and need swapping to match.